Resetting an intercity delivery from the pause menu breaks once the player has carried the job into the next town. There the job is rebuilt without a shop, and the reset path fails on that missing shop instead of restarting the job. After a reset, the delivery should start again from the tunnel the player came in by: the board shows the job in progress and navigation points back at that tunnel. Players use reset to recover from a stuck or failed delivery, so it has to work in every town, not only the one with the shop.

When no start name is saved, the job board stores the job's details for later scene changes. It takes the starting index from `selectedJob.shop.node` and the NPC index from `selectedJob.shop.shopKeeperIndex`. The comment there assumes a rebuilt job never gets this far, because its start name is already set. A reset probably clears that name, though, so a rebuilt job with a null shop does reach this code and fails on the shop access. The `Job` constructor also reads `shop.node` without a check, and `Clone()` builds through that constructor. A clone of a shopless job therefore either fails or loses its pickup node, and a resumed job starts from nowhere.

I'll make `from` the source of truth for the pickup node instead of the shop. The starting index will come from `navigation.allDestinationNodes.IndexOf(selectedJob.from)`. For a shop-based job this gives the same value as before, because the constructor sets `from` to `shop.node`. The NPC index falls back to -1 when there is no shop. The constructor leaves `from` null when the shop is missing, and `Clone()` copies `from` explicitly, so a rebuilt job keeps the node it was given. I considered inventing a placeholder shop for rebuilt jobs, but that would pretend a shopkeeper exists and would leak into other code that reads the shop. A null check at the few places that need the node is narrower.

Whatever reads `IntercityNPCIndex` still needs a look, to make sure it accepts -1 as "no shopkeeper". The same goes for the code that rebuilds the job: it must set `from` to the tunnel node, or the saved starting index comes out as -1. The comments on the board, the constructor and `Clone()` need updating to match. The test should carry a job into the next town, call `ResetDelivery()`, step the engine, and check that `board.progress` is 1 and `nav.dest` is the `TunnelNode`'s node.